The XML repository code names its local variables inconsistently. The reader from the factory is called `fileRepo` in one place and `reader` in another, and the same goes for `serializedItem`, `s` and similar names. I'd like clear, matching names across the repository classes, so they read alike and are easier to maintain, with no change in behaviour.

In this repository, `Save` and `Load` both get an `IXmlReader<T>` from `_xmlReaderFactory.Construct` and keep it in a local called `fileRepo`. That name is misleading, because the object is a reader and not a repository, and the sibling repository class already calls the same thing `reader`. The fix is a plain rename to `reader` in both methods. I'm not pulling the shared path building or the reader construction into a helper. This is meant as a naming cleanup only, and changing the structure would make the review bigger.

Nothing about behaviour changes. `Save` still returns `fullPath` only when `SerializeItem` succeeds. `Load` still falls back to `_defaultSettingsProvider` when `DeserializeItem` returns null. The companion class gets the matching renames: `serializedItem` becomes `item` and `s` becomes `provider`. Existing tests for the save path, the null-without-provider case and the default-written-on-first-load case should keep passing unchanged.